A property's "Varsel om regulering" and "Regulering av leie" lists present the regulations with raw field names as column headings and show key columns. Users should instead see the Norwegian captions configured for kategori RENT_UPDATE_APPROVAL, in that category's order, with keys hidden.

RegulationWarningForm fills grd_regulations through GetRegulations, forces initialization and takes the main GridView as dgr_view. Nothing after that applies the objektledetekster. So the columns keep whatever the data source produced: field names as captions, every column visible, and the source's order. The captions, order and visibility are already configured as kategori RENT_UPDATE_APPROVAL. What is missing is the step that applies them to this grid. The FieldInfo.SetGridColumnsForCategory helper in InitiativeModule.Localization probably does exactly that. Calling it right after ForceInitialize, once the columns exist, is simpler than setting up columns by hand in this form. Both modes, warning and rent update, share the form, so this one call covers both. The class summary should say where the captions come from.

A test should open both list items on a property. It should check that the visible captions follow the category's Norwegian texts and order, that no column still shows its raw field name, and that no prompt appears. The double-click handler still needs to work once columns are hidden. Whether it depends on column visibility or position still needs a look.